The view model that builds an artist's songs and albums keeps its album rows in a list whose property is called ListData2. The name says nothing about what it holds, and next to ListData it is easy to mix the two up when editing the loading, grouping or cleanup code. I want this list and its property to carry a name that clearly says it holds the artist's album rows. The change-notification name has to match the property, and loading, grouping and cleanup must behave exactly as they do today.

When an artist is loaded, the view model creates two lists: ListData for the artist's songs and ListData2 for the albums. Each album row gets an ItemIndex from a running albumIndex counter, and a comment notes that this number later becomes selectedArtist_Album_index. Inside a try block, ListData2 is then grouped by ItemTitle through AlphaKeyGroup.CreateGroups into Album_Songs. The cleanup routine clears both lists, sets their Capacity to 0 and calls GC.Collect. The logic is fine. The trouble is the name: "2" only tells you it is the second list, so anyone reading the grouping or cleanup code has to trace where it is filled before they know it holds albums.

I'll rename the backing field to _albumListData and the property to AlbumListData, and change the string passed to NotifyPropertyChanged to "AlbumListData" so the notification still matches the property. I'm leaving ListData alone. It could also use a clearer name, but renaming both at once would make this change bigger and touch the song code for no gain here. Every reference in this class moves to the new name: creation in the loader, Add inside the album loop, the null check and CreateGroups call, and the null check, Clear and Capacity reset in cleanup.

The risk is outside this class. The property name is used as a string for change notification, so any XAML binding or other code that refers to "ListData2" by name would quietly stop updating rather than fail to compile. I still need to search the project, page markup included, for ListData2. My guess is the pages bind to Album_Songs instead, but I'll check that before relying on it.

Nothing in the behavior should change. The album index numbering, the grouping into Album_Songs and the cleanup order all stay as they are. A test should load an artist with several albums and check that AlbumListData holds the rows with ItemIndex 0, 1, 2 in collection order and that Album_Songs is filled. It should also confirm that setting AlbumListData raises PropertyChanged with "AlbumListData", and that cleanup leaves the list empty without throwing when it is null.